The AdMob component subscribes to plugin ad events and network connection changes when it wakes, but it never unsubscribes. Destroyed instances, for example after a scene reload, keep getting callbacks. Only live instances of the component should react to ad and connectivity events.

Right now AdMobScript's Awake sets State.s_admob_script, attaches failed_to_receive_ad_event and received_ad_event to the static events on AdMobAndroidManager, and registers connection_changed_event with NetworkStateManager. The comment even says the handlers are never removed. Those events are static, so they keep delegates pointing at a component Unity has already destroyed. When the events fire, the dead instance's handlers run, probably touching destroyed objects and doubling up work alongside the new instance.

The fix mirrors Awake with an OnDestroy that detaches both AdMob handlers and unregisters the connection callback. OnDestroy fits because Awake is the subscription point. OnDisable would break the pairing on enable and disable cycles. I assume NetworkStateManager has a remove_connected_event to match add_connected_event, and I still need to check that it exists and tolerates removal. I'll also update the comment. A test should destroy an instance, raise each event, and confirm the destroyed instance's handlers are not called.